The Bagmen challenge controllers in this file no longer build against the current game assembly. Their victory handlers declare the current roguelike room as `RogueLikeMap.FloorRoom`, but the session's `xCurrentRoom` is now a `RogueLikeMode.Room`. The file also imports the watchers from a `Bagmen.Watchers` namespace that the watcher code does not use. The mod has to compile again, with the room lookup, the cleared-challenge stat increment and the reward spawning working as they did before the game's API changed.

Every victory path in this file follows the same pattern. It sets `enGrade` to S, reads `Program.game.xGameSessionData.xRogueLikeSession.xCurrentRoom` into a local `xRoom`, and increments `iChallengesCleared`, though two of the paths increment before the read. It does this in four places. The local is typed `RogueLikeMap.FloorRoom`, and that no longer matches what `xCurrentRoom` returns. The other Bagmen files now type the same read as `RogueLikeMode.Room`, where they used `RogueLikeZone`, `SoG.Room` or `RogueLikeMap.RogueLikeRoomBlueprint` before. So the room type has settled on `RogueLikeMode.Room`, and every declaration has to follow it.

The simplest fix is to retype the four declarations and leave the local names and the code around them alone. I could switch to `var` to avoid this churn next time, but the sibling files spell out the type explicitly, and I'd rather stay consistent with them. How `xRoom` is used further down in each method probably still needs a check. If it touches members that existed on `FloorRoom` but not on `RogueLikeMode.Room`, those uses break as well. The compiler will report them.

The import also needs fixing. The watcher code declares `namespace Watchers`, not `Bagmen.Watchers`, so `using Bagmen.Watchers` becomes `using Watchers`. A related rename in the floor data, from `enActiveRoomBet` to `enActiveBet`, belongs to the watcher file, not to this one.

The main check is that the build succeeds. Beyond that, I want to confirm that clearing each challenge still increments `iChallengesCleared` once and still spawns its rewards in the current room.